Across the codebase, many methods build a value, store it in a local variable, and immediately return that variable. In the paste-command helper, for example, the paste command, the remapper array and the grid clipboard are each assigned to a local called `result` and then returned. This pattern adds noise, hides the intent, and gets flagged by static analysis. The goal is for these methods to return the constructed value directly, with no change in behaviour, so the code is shorter and the analysis warnings go away.

In this helper, three methods end the same way. One builds a `PasteCmd` from `ClipboardDataToPaste.createOwn(clip)` and the remapper. One builds a `SelectedRemapperArray` by adding a single `SelectedRemapper`. `createGridClipboard` builds an `RSClipboard` from `EntityPart.mkEntity(tails, fields)`. Each assigns its value to a local named `result` and then returns it on the next line. The local is never read again or changed, so it does nothing. The problem is only readability and analyzer noise.

The fix is to return each expression directly. The evaluation order and the arguments stay the same. The work before each return is left alone: creating `clip` and `remap`, building the `SelectedRemapper` from `RemapperKey.createEnvRef(envRef)`, and the loop that fills `fields`. So behaviour is identical. I'm keeping the other locals that are used more than once or that give a name to a step, such as `clip`, `remap` and `fields`. Inlining those would make the calls harder to read, and the warning is only about a variable that is assigned and then returned. The comment about the remapper array holding exactly one entry still describes the code that follows it, so it stays.

The same pattern appears elsewhere and should be cleaned up in the same way. In the manipulator getters, each `l_XxxManip` local wraps a `new` call. The converter methods return an `HTMLPage`, HTML, text, RTF or an `EVReport`. The clipboard import helpers and the ufscomp helpers do the same. I'll make sure each inlined return still matches the method's declared type, because a few locals were typed as an interface while the expression creates a concrete class. Implicit upcasting covers that. No new test is needed. The existing tests for paste-command creation and clipboard conversion should pass unchanged, and the rule to check is that the results match what they were before.